The catch blocks of the PerformTask handlers in the cmpmntpossch_ namespace each declare two throwaway locals, an error ID and a method description, only to pass them straight into FillMessageObject on the next line. This pattern repeats across the ep_ui_prf handler and every cmpmntposschdtadl handler. It adds noise to code that is already copied many times over, and it makes the blocks harder to scan and compare. I want these blocks tidied so the call is made directly. The logged message text, the error ID "ILBO0009", and each handler's rethrow-or-return-false behaviour must stay exactly as they are.

Every catch block here follows the same shape. It assigns "ILBO0009" to sErrorID, builds sMethod by concatenating the class label ("ep_ui_prf" or "cmpmntposschdtadl") with sControlID, sEventName and sEventDetails, and then calls this.FillMessageObject(sMethod, sErrorID, ex.Message). After that, the ep_ui_prf handler rethrows a new System.Exception wrapping ex. The cmpmntposschdtadl hooks return false instead, and the comment in the first of them says so. The two locals are used exactly once and then discarded, so they do nothing except add lines to the block.

I'm inlining both values into the FillMessageObject call. The literal "ILBO0009" becomes the second argument, and the concatenated method string becomes the first. Argument order stays method, then error ID, then message, as before. The concatenation is copied character for character, including the doubled space before sEventName and the escaped quotes, so the text handed to FillMessageObject is identical. The string is still built only inside the catch, so no work moves onto the success path.

The code itself suggests a bigger alternative: a shared helper that takes the class label and the three event strings and does the logging. That would remove even more repetition. It would also add a new member to the class, and it would make the ep_ui_prf path and the cmpmntposschdtadl paths go through common code whose rethrow-versus-return-false split I'd have to carry as a parameter or leave to each caller. The task only asks for the locals to go, so I'm keeping the edit local and mechanical and not touching the control flow at all. If these handlers are produced from a template elsewhere, the template probably wants the same tidy-up, but that is outside this file and still needs a look.

There are a few details to keep straight. One handler names its exception exx rather than ex, so its call has to pass exx.Message. Mechanically writing ex.Message there would either fail to compile or, if something named ex were in scope, silently log the wrong message. The ep_ui_prf block has to keep its throw of a new System.Exception(ex.Message, ex) after the call. The cmpmntposschdtadl blocks have to keep their return false. The explanatory comment in the first cmpmntposschdtadl catch should stay where it is, between the call and the return. None of the removed names is referenced after the call in any block, so deleting them breaks nothing later in the catch.

No signatures change, and no other file depends on method-local variables, so nothing outside these catch blocks needs editing. The file should compile unchanged for its callers, and the line count of each catch drops by two.

A test should pin down that the message recorded through FillMessageObject is unchanged. Force a failure in one cmpmntposschdtadl PerformTask hook and in the ep_ui_prf PerformTask, then assert three things: the recorded method string matches the old format exactly, including spacing and quoting around the control, event and details values; the error ID is "ILBO0009"; and the message is the original exception's message. The test should also assert behaviour. The cmpmntposschdtadl hook returns false without throwing, and the ep_ui_prf path throws an exception whose InnerException is the original. Covering the handler whose exception variable is exx is worthwhile, since that is the one spot where a careless edit would change which message gets logged.